The DeviceModel sources under ZenbeFen.Components.BrinoLin carry long blocks of using directives that nothing in the files actually refers to. This noise makes the headers hard to read and hides each file's real dependencies on the BrinoLin framework. Some blocks also repeat the same namespace. These unused imports should be cleaned out of this file and its siblings, with compiled behaviour left exactly as it is.

This file's header imports many namespaces: the EDDDataObjects sub-namespaces for CollectionConverter, DataObjectProperty, VariableTypes, DialogElements, EDDStandardTypes, MenuElements and Variables; the DialogElements, EDDStandardTypes and MenuElements branches of EDDDataTypes; DataObjects.EntityProperties; and Interfaces.Services. The class body probably resolves its types only through the root EDDDataObjects, EDDDataObjects.DataObjects, EDDDataTypes, EDDDataTypes.ListItem, Frameworks.DataObjects and ZenbeFen.Components.BrinoLin namespaces. I keep those and drop the rest. Sibling files get the same cleanup, including removing duplicated directives such as ParameterGroups.

Removing a using directive can still change what the code means. If two imported namespaces both define a type with the same simple name, dropping one of them can silently rebind the name, or a missing extension-method namespace can make a call fail. The compiler is the real check here. The project has to build with no new errors. Before removing each extension-method namespace, I still need to check whether it is in use. No runtime test is needed. A clean build, ideally with unused-using analyser warnings turned on, is enough to confirm the change.